The duel tests have no coverage for a drone whose health drops to zero. We want a test showing that such a drone explodes, disappears, then comes back with its full starting health and with game rules applied again. A quick check that exactly one crate is spawning once the hook attaches would also help, so respawn and crate regressions get caught early.

The duel tests cover crate hooking and AI pathing, but nothing covers what happens when a drone's health runs out. I want a test that starts an AI duel ("crash"), reads the opponent drone's initialHealth, and deals damage equal to its current health through TakeDamage. It then waits until the drone's gameObject goes inactive and waits again until it is active. At that point health must equal the initial value and areGameRulesApplied must be true again. Waiting on activeSelf in both directions avoids fixed timings, and it checks the real explode-and-respawn cycle rather than a single flag.

In the crate test, once the hook connects, I'll also assert that level.spawningCrates holds exactly one entry. That catches duplicate spawns. The shared setup helper returns as soon as areGameRulesApplied is true. I'll have it advance one more frame before returning, because state set in that frame is probably not settled yet.